The serializer methods for the arena room messages (GIFTPACKAGE, GIFTPACKAGE_NEW, INEVITABLEITEM, ITEM, NOTNECESSARILYITEM, the page type and others) wrap the message object in an explicit cast to `IExtensible` every time they hand it to the extension-data calls. The casts add noise to code that people read when they debug wire problems. They also hide whether each message type really implements the interface: a mistake would surface only at run time. The calls should read plainly, with the compiler confirming the interface, and behaviour on the wire must not change.

Every Write method for these message types ends by passing the object to `ProtoWriter.AppendExtensionData` with an explicit `(global::ProtoBuf.IExtensible)` cast. Every Read method does the same when it meets an unknown field number, through `reader.AppendExtensionData`. Read creates the object and calls `NoteObject` before reaching that call, so the argument is never null there. The pairing is what lets fields from a newer peer survive a round trip: Read stores them as extension data and Write replays them after the known fields.

The problem is the cast itself. If the message type implements `IExtensible`, an implicit reference conversion already exists and the cast does nothing. If a type were missing the interface and is not sealed, the explicit cast would still compile and only throw `InvalidCastException` the first time an unknown field arrived or a Write ran. Without the cast, the same situation becomes a compile error. That is the better place to learn about it, and the call sites read as what they are: "append this object's extension data".

I could keep the casts and add a comment. I could also add a helper that does the conversion once. Neither improves anything over letting the language do the conversion. A helper would just move the same runtime cast somewhere else. So I am dropping the cast at each call site and leaving everything around it alone. Field headers, wire types, the order of writes and the create-on-first-field logic in Read all stay exactly as they are.

There are a few things to check while doing this. `AppendExtensionData` on both the writer and the reader probably has a single overload taking `IExtensible`, but I need to confirm that. If there were an overload taking `object` or something else, removing the cast could change which one binds. Each message class (GIFTPACKAGE, GIFTPACKAGE_NEW, INEVITABLEITEM, ITEM, NOTNECESSARILYITEM, the page type, and the TSM_ARENA_* and PROTO_TANK types elsewhere) must actually implement `IExtensible`. Any that do not will now fail to build, which is the point, but they have to be fixed rather than re-cast. One nearby comment says the cast throws if the type does not implement `IExtensible`. That comment needs a look, because it will describe code that no longer exists.

The same cleanup belongs in the sibling files of this partial class so the style stays consistent. Those include the `((object)obj).GetType()` checks in the subtype guards, the `(T)null` comparisons and the `(object)obj` passed to `NoteObject`, and the redundant list cast when a players list is reused. None of these casts change the value or the overload chosen, as long as `GetType` and `NoteObject` have no competing overloads, and I expect they do not. I will go through the other files with the same pattern in the same pass.

A test should check that nothing observable moved. For each message type, a payload with an unknown field number should deserialize, serialize again and still contain that field with the same value, written after the known fields. A message with no fields should still come back as a non-null instance. Byte-for-byte output for known-field-only messages should match what it was before. Beyond that, the fact that the project compiles is itself the check that every type involved implements `IExtensible`.